The Hebrew text-handling helpers in the struct serializer are hard to read and easy to misuse. `isHebrue` and `HebruwRevers` are misspelled. `HebruwRevers` reverses any text it is given, not only Hebrew. `IsContainDigitsHeb` sounds like a yes/no check, yet it returns a reordered string. Inside it, the local named `digits` holds Hebrew characters and `str` holds everything else. Please give these names that say what they do, so the next person working on the Tandem string path reads the code correctly. Serialization output must stay exactly the same.

When a string field is not numeric, `IS_TANDEM` is set and `isHebrue` reports Hebrew content, the serializer replaces the value with the result of `IsContainDigitsHeb`. That method walks the characters and splits them into runs using the `ASCI_DATA.HEBREW_MIN`/`HEBREW_MAX` bounds. A non-Hebrew run is passed through `HebruwRevers` before it is appended. A Hebrew run is appended as collected. The doc comment says the method reverses the whole string but keeps non-Hebrew runs, such as digits, in their original order. So the loop probably walks from the end of the string, but the actual behaviour is whatever the current code does, and I am not changing it here.

The code has no bug. The trouble is the names. `isHebrue` and `HebruwRevers` are misspelled, and `HebruwRevers` does not depend on Hebrew at all; it reverses any text. `IsContainDigitsHeb` reads like a predicate, but it returns the text in reading order. Worst, the local `digits` collects Hebrew characters and `str` collects the non-Hebrew run that really holds the digits. Anyone reasoning about the loop is pushed toward the wrong reading.

I will rename the three methods and both locals, and update the one call site in the Tandem branch. I will not restructure the loop, switch to a different reordering approach, or touch the exclusive-bound check and its comment. Mixing a behaviour change into a rename would make the rename impossible to review by inspection. The methods are private, so callers outside the class cannot be affected. I still need to search the project for any other use of the old names, including any reflection by name, though I expect none.

A test should lock in the current output of the reordering path for a few inputs: pure Hebrew, pure non-Hebrew, Hebrew mixed with a number, a string that starts and ends with each kind of run, and an empty string. The Hebrew-detection path also needs a case where it returns false so the value passes through untouched. I would write and run these against the current code first, then confirm the renamed version produces identical results.